Several MonoBehaviour classes, including powerup_manager, ButtonStates, QuitButtonTwo and swapCubeMap, declare empty public constructors. Unity components should not have hand-written constructors. These do nothing and only add noise and a misleading pattern. The classes should keep the same behaviour with this clutter gone.

Each of these four classes derives from MonoBehaviour and declares a public parameterless constructor with an empty body. Unity creates components itself, and their setup belongs in Start or Awake, which powerup_manager and swapCubeMap already use. An explicit empty constructor adds nothing over the implicit default one. It also suggests that constructor logic would be a fine place for initialisation, which it is not for components.

The fix is to delete the empty constructors and let the compiler supply the default. I am not replacing them with an Awake method, because they held no logic to move. Field initialisers such as speed and offset set to 0 keep running exactly as before. No other code should call these constructors directly, since Unity instantiates components through AddComponent or deserialisation, but a quick search for `new` calls on these types is worth doing to make sure. A check should confirm that the scripts still compile and that the buttons and the cubemap swap behave the same in play mode.